The game class no longer builds against the XNA 4.0-style graphics and media API that the rest of the project now targets. It still uses ResolveTexture2D, the old RenderTarget2D and Texture2D constructors, BasicEffect with an effect pool, a device-wide vertex declaration, the Graphics namespace for Color, and the framework Video types. Several layout, timing, volume and colour values that menus and drawing code rely on are also undefined. The class should compile and behave as before at 1280x720, with menus, transitions and screenshots still working.

Right now the game class sets up its resources with the old API. It builds render targets with a mip-level count of 1, creates screenShot with TextureUsage.None, and uses ResolveTexture2D for buffer (Bgr32) and transitionbuffer. It constructs BasicEffect with a null effect pool and assigns GraphicsDevice.VertexDeclaration. It types groundEdit as Microsoft.Xna.Framework.Graphics.Color[,] and holds a Microsoft.Xna.Framework.Media.Video and VideoPlayer. None of these forms exist in the new API. Elsewhere, the game code uses WORLD_WIDTH, WORLD_HEIGHT and SCALE_AMOUNT, for example when drawing the logo into menuTarget and placing the QUIT button. Those names, and probably others such as the transition wait and the volume step, have no definitions in this class. The result is a wall of compile errors.

I can't keep the old types by wrapping them, so I'll move to the new calls directly. BasicEffect takes only the device. The device-wide vertex declaration goes away, because vertex types now carry their own. Color moves to Microsoft.Xna.Framework. Every RenderTarget2D gets the full constructor: no mipmaps, SurfaceFormat.Color, DepthFormat.None, zero multisample and RenderTargetUsage.PreserveContents. I choose PreserveContents over the default because targets like menuTarget and screenshotTarget are drawn once and read later. Discarding their contents on a target switch would probably blank the menu background or the transition frame. The Ground targets get the same treatment, so the project stays consistent.

ResolveBackBuffer is gone, so buffer and transitionbuffer become plain Texture2D. The sky-change capture then reads the back buffer with GetBackBufferData into shadowData and pushes it into buffer with SetData. That is why buffer changes from Bgr32 to Color: it has to accept a Color array. One edge case matters here. shadowData is sized SCREEN_WIDTH * SCREEN_HEIGHT, while buffer uses the preferred back-buffer size. The two agree only if the back buffer really is 1280x720. I'll keep that in mind rather than resize anything now.

For the missing values, I'll define them beside the existing constants. The layout is authored for 1280x720, so SCALE_AMOUNT and TEXT_SCALE_AMOUNT are 1. WORLD and STAGE width and height equal the screen size. TRANSITION_WAIT is 20 and TURBO is false. NORMAL_VOLUME is 0.2, so a soundLevel of 5 gives a category volume of 1.0. The clear colour is black and the level-list button colour is white, held as static readonly fields because Color cannot be const. Defining these explicitly as 1 and the screen size keeps every existing multiplication valid without touching the call sites.

The title video goes through Stubs.Media.Video and VideoPlayer. The only change in this class is the type names; the load of "title_logo" and IsLooped = false stay as they are. I still need to check that the content pipeline can produce something Content.Load accepts for that type, and that the intro-video path handles a player that may never report playback. Beyond this class, Ground needs its targets, sampler states and vertex declaration ported the same way. The per-frame code also needs SetRenderTarget without an index, Color.Transparent in place of TransparentBlack, and new Color(255, 255, 255, 0) in place of TransparentWhite. I should also sweep for any enum renames the new build exposes, such as the fireball attack type.

To verify, the solution must build cleanly. Then I'll check at runtime that the start menu shows the logo from menuTarget, and that a sky change captures a non-blank frame into screenshotTarget. Transitions should wait the expected number of frames, and sound at level 5 should play at full category volume. A check that the back-buffer data length matches shadowData would catch a resolution mismatch early.